The sprite/message control in LORROLIO.UIControls has several rough edges. When a new frame list is assigned while the animation is running, the control can index past the end of the new list and crash during painting. If the timer fires while no frame list is set, the tick handler throws. The message text is measured in one font but drawn in the parent's font, so it is vertically off-centre, and the painting code and the control leak GDI objects and a timer. Frame swaps, empty states and disposal should all work cleanly.

Right now the sprite setter stores the new list and lays out using its first frame, but it leaves m_currentSprite where it was. If the old list was longer, the next OnPaint indexes m_sprite[m_currentSprite] out of range. The simplest fix is to reset the index to 0 whenever the list is assigned. That also fits the idea that a new list starts from its first frame. Clamping on every paint would just hide the stale index. The tick handler reads m_sprite.Count without a null check, so a tick with no list set throws. I'll guard the null and let the else branch reset the index to 0, which keeps it harmless.

In OnPaint, msgHeidh is measured with the local Arial 8 font f, but DrawString uses Parent.Font. The height doesn't match the text being drawn, so the centring is wrong, and it also depends on Parent not being null. I'll draw with f so measuring and drawing use one font. This does change the visible font to Arial 8, which is what the measuring already assumed. The Font and the SolidBrush are created on every paint and never released. I'll keep one brush, then dispose both at the end. I'll also override Dispose(bool) so that m_timer is disposed with the control.

Tests should cover a few cases: swapping a long list for a shorter one mid-animation and then painting, ticking with a null list, and checking that the text is vertically centred.